The Terminals page code-behind carries using directives for namespaces it no longer needs, or that no longer resolve, such as pagination, dialog, localisation strings, service, context-dialog and deletion-candidate. It also imports Konstanten as a namespace. The file should compile cleanly with only the imports it actually uses.

The file imports Pagination, Dialog, LokalisationsStrings, Netzwerk.TSZService, KontextDialog and EndgültigLoeschenKandidat. I believe none of them is referenced in the Terminals code. It also pulls in Cytanex.TimeSafeZeiterfassung.Common.Konstanten as an ordinary namespace. Elsewhere in the project, TSZBerechtigungen is moving to a static import in the same way. That suggests Konstanten is a type whose members are used unqualified, so a namespace import probably does not resolve it. I switch it to a static import instead of qualifying every constant at each call site, which would touch far more code.

I drop the stale imports rather than keep them for possible later use. Dead imports to namespaces that may be gone break the build or bury real warnings. MudBlazor, Titel, Logik, Common.Daten and AspNetCore.Components stay because the page still uses them. The check is a clean compile, and the Terminals page should still render with its constants and title working.